The popup handler for the tray icon's context menu is named as if it belonged to the Sync Now menu item, and it stores an "enabled" decision in a variable called visible. Readers are misled about what fires the handler and what it controls. Naming should reflect what actually happens, with no change in behaviour.

The handler is wired to notifyContextMenu.Popup, so it runs each time the tray menu opens. It is called syncNowMenuItem_Popup, which suggests the Sync Now item raises the event. Its local flag is called visible, but the only thing it sets is syncNowMenuItem.Enabled. The value is true only when no sync is running (currentProcessing is false) and sync.isDevicePresent() returns true. The XML comment above it already says "enabled", so the code and the comment disagree.

I'll rename the method to notifyContextMenu_Popup, following the usual control_Event pattern for the object that raises it. I'll update the single subscription line in the constructor and rename the local to enabled. The logic stays exactly the same, including the short-circuit that skips the device check while a sync is running. I should search the project for any other reference to the old method name before building. A test would check that Sync Now is disabled during processing or when no device is present, and enabled otherwise.